The PowerPoint helper class is misspelled as PPConvience. Every caller in the charts, slides and indicators code has to repeat the typo, which makes it hard to find and looks sloppy. Its name should be spelled correctly and consistently throughout the codebase, with no change in behaviour.

This file calls PPConvience.FixColor to turn the answers shape's font RGB into a Color for the percentage labels. It also calls PPConvience.MyFormatNumber to build strings such as "38%". The misspelled class name is the only problem. The same identifier appears in the chart colour lists, the correct-answer indicator, the channel icon recolouring and the theme accent lookups. It probably has to change everywhere at once, because the class definition itself gets renamed and any reference left on the old name would stop the build.

I am doing a straight rename instead of adding an alias or a forwarding class. An alias would keep the misspelling alive. The nearby typos ChartForamtTag and chartRestults get fixed in the same pass. ChartForamtTag is public, so its other references need a look. Its value "ChartFormat" stays the same, so stored tags still match. There is nothing new to test. A clean build, plus unchanged label text and colours, shows that behaviour is the same.